The calculation info writer builds the same coordinate frame text in two places: once for each toolpath entry (frame_o, frame_x, frame_y, frame_z) and once for the single ncs entry in the "ncss" section. Each copy converts the origin and the three unit axes to text by itself. If the frame ever changes, one copy can be updated and the other forgotten, and the toolpaths and the NCS would then disagree in the info file. The frame should be defined once so both entries always describe the same coordinate system. The written output should stay exactly as it is now.

Today two methods each declare four strings, fill them with Point3d.DtConvert on a default Point3d and Vector3d.DtConvert on (1,0,0), (0,1,0) and (0,0,1), and then write them out. One writes them as toolpath attributes alongside partindex, toolindex, G0/G1 lengths and times. The other writes them as the o/x/y/z attributes of the ncs at index 0. The two blocks are identical apart from naming the z string zAxis in one place and z in the other. Nothing is broken. The risk is drift: the toolpath frame and the NCS frame are meant to be the same system, and that the toolpaths are given in the blank's or world coordinates is stated nowhere.

I'll pull the four conversions into one private static helper that returns the texts as an array in origin, x, y, z order, and document it as the coordinate system the toolpaths are given in. Both call sites then index into that array. I'm choosing an array over four out parameters or a small struct because it keeps each call site to one line. The order is fixed and documented by the helper, and the indices only matter in these two places. A struct would be cleaner in principle, but it adds a type for something private and tiny. Four out parameters would just move the boilerplate rather than remove it.

DtConvert takes its first argument by out. Passing array elements such as out frame[0] is legal in C#, so the helper can fill the array directly. The helper is static and depends on no instance state, which matches the constant frame. Its output is the same strings as before, so both the toolpath element and the ncs entry should stay unchanged. Nothing outside these two methods uses these locals. The lost zAxis/z naming does not matter.

For a test, I'd generate an info document for a part and assert that the toolpath's frame_o/x/y/z attributes equal the ncs entry's o/x/y/z exactly. I'd also compare both against a run before the refactor to confirm the text formatting is unchanged.